The headless run boots the scene and runs the engine for the whole duration in one go, so the city's intro pages never get dismissed. The run should click through those pages as a player would. That way, gameplay past the intro is exercised and reported.

Right now Program wires up error counting and a scene-loaded log, calls SceneSetup.Boot, and then hands the full duration to EngineLoop.Run(seconds). Nothing in that span sends input. If StartText is showing and waits for a click, the simulation probably just sits on the intro for the entire run. Describe then reports a city that never really started. I want to run the engine in one-second slices. Between slices, while StartText.isShowing is true, I click with Input.ClickMouse(0) when (int)t % 3 == 2, which is roughly every third second. That leaves each page on screen for a couple of simulated seconds before it advances, instead of skipping everything instantly. It also stops clicking once the intro is gone, so gameplay doesn't get stray clicks.

One edge case: a non-integer seconds value now rounds up to whole slices, because the loop runs while t < seconds in steps of 1. The final Describe and error count stay as they are. Alongside this, SceneSetup has to wire up fields that running past the intro probably touches: theTreeParent on the game manager, the WindowLight renderer and light, and the AnimatedDecor animator. A test should check that StartText is no longer showing after a short run, and that the error count stays at zero.